Several classes in the customer information library lose data silently or stop working. A deserialized ContactInformation (and the other serializable classes) has no connector, so any database call on it fails. When loading contact details, a connection that cannot be opened makes the load return quietly and leaves default values, so the caller cannot tell whether the data is real. SaveCustomerMemberContactInfos writes every contact column except the private phone number, so that number is lost unless auto-update is on. Objects should work after deserialization, connection failures should reach the caller, and a save should write all contact fields.

Today the Connector field CTlz in ContactInformation is marked NonSerialized and set by a field initializer. Field initializers do not run during deserialization, so a deserialized instance has a null CTlz. The first call to CTlz.ConnStringSQL then throws a NullReferenceException. The class comments already admit this. The same pattern exists in the member class, in Customer, and in the main-info class, so I fix them all the same way.

I could make the field serializable, or build the connector lazily at each use. Serializing it is wrong because the field is excluded on purpose. A lazy getter means touching every place that uses CTlz. A private method marked with OnDeserialized runs after the fields are filled in. It can just assign a new Connector, which is what the constructor path already does. That is the smallest fix, and each class gets the same few lines.

The load method wraps cmd.Connection.Open() in a try/catch that returns. A caller cannot tell "customer has no data" apart from "database unreachable", which hides outages. I keep the structure but rethrow, so the exception reaches the caller with its stack intact. The main-info class gets the same treatment. Callers that relied on the silent return may now see exceptions. That is the intended outcome, but those callers probably need a look.

SaveCustomerMemberContactInfos updates email, fax, mobile, phone and internet but not PHONE_PRIVATE. That column only reaches the database through the PhonePrivate setter with autoUpdate on. I add it as another parameterized column, with null written as "" like the others, and update the doc comment to say six columns. Customer's save has the same gap for SHORT_NAME and STANDARD_PROJECT_ID, so I close those there too.

Tests should cover three things. First, a binary round-trip of ContactInformation should leave a usable, non-null connector. Second, the load against an unreachable connection name should throw and not return defaults. Third, a save with autoUpdate off and PhonePrivate set should persist that value, and a null PhonePrivate should be stored as an empty string.